When the image prompter runs ShowImages over a collection that holds more than one matching symbol, only the last symbol's pictures appear in the strip. The other symbols' custom, Widgit colour, Widgit black-and-white, Mayer-Johnson and Arasaac images are silently dropped. Users who type a word that matches several symbols expect to see every matching picture and choose among them. ShowImages should list the images of every symbol it is given, in collection order, with the same library labels and path handling as today. Symbols that have no images for a library should still be skipped quietly.

ShowImages sets IsImagePresent to true and then loops over symbolsList. For each entry it deserializes ImagePath through ImagePath4 into the per-library fields _arasacImages, _widgitColorImages, _widgitBlackNWhiteImages and _mayerJohnsonImages. It copies ImagePath5 into _images5 as a plain custom file path. The loop does nothing else. The blocks that build PrompterItem entries and add them to ImagesList come after the loop closes, so they run once. By then every field holds whatever the last symbol set, and the comment on those fields says as much. Every earlier symbol's images are read and then thrown away.

The narrowest fix is to move the five adding blocks inside the foreach, so each symbol's lists go into the strip before the next symbol overwrites the fields. I am not changing the adding itself. The custom path still goes through ImageSource.FromFile as it is, and library entries are still combined with PredictionDbFolder. The order of the blocks stays the same: custom, Widgit colour, Widgit black-and-white, Mayer-Johnson, Arasaac. The brand strings also stay the same. That means a single-symbol collection behaves exactly as before.

Another option is to drop the fields and use locals inside the loop, which would make the overwrite impossible. Something else in the class may read those fields, though, and I have not checked that yet. Keeping them and updating the field comment is less disruptive. After the change, the fields still end up holding the last symbol's lists, the same as now. I am also renaming the loop variable from s to symbol. Once the adding code sits inside the loop, it has its own local s for the PrompterItem. In C# a nested local cannot reuse an enclosing loop variable's name, so the rename is needed for the code to compile.

On edge cases: a symbol with a null or empty ImagePath deserializes to null, and the null and Any() checks skip it, so mixing symbols with and without images is fine. A value that is JSON but not an array still makes the JArray cast throw. That is unchanged, but it now happens partway through the loop, after earlier symbols' images were already added. Duplicates depend on ImagesList.Contains, which presumably relies on PrompterItem equality. If PrompterItem uses reference equality, the check never finds a match, because each item is freshly built. Two symbols that share an image path would then show it twice, so PrompterItem's Equals needs a look. With more symbols feeding the strip, any existing duplication becomes more visible.

Nothing else should need to change. The code after the loop takes FirstOrDefault of what was added and gives null when the list is empty. It now sees the combined list, so its first element is the first image of the first symbol that has one, not of the last. If any caller relied on the old "last symbol wins" selection, it would change; I should check callers.

A test should pass two symbols with distinct images in different libraries, for example one with only a Widgit colour path and one with only an Arasaac path. It should assert that ImagesList contains both entries, carries the correct ImageBrand values, and keeps collection order. A second case should include a symbol whose paths are all empty, to confirm it adds nothing and does not throw. A single-symbol case should confirm that the output matches today's.